In the designer, turning on ShowBox, ShowAxis or ThemeColors does not stick: after the form is saved and reopened they are off again, and Reset in the property grid gives the wrong value. Also, after a new model is assigned, the widget keeps the colors from the previous one. Both should behave correctly.

The backing fields _ShowBox and _ShowAxis have no initializer, so they start as false, yet their properties declare DefaultValue(true), and ThemeColors declares the same. The designer compares the current value against that attribute. A true value therefore looks like the default and is not serialized, so on reload the control comes back false. Reset in the property grid also writes true instead of the real starting value. I am correcting the attributes to false to match the runtime defaults rather than initializing the fields to true, because flipping the runtime defaults would change how every existing control behaves. I still need to check that the ThemeColors backing field really starts false.

Separately, the setter that applies a new model sets Projector.FLen and Projector.Zoom from PreferredFLen and PreferredZoom, calls ResetCache and OnChanged, but leaves _Colors alone. The RandomColors setter already nulls _Colors to force a rebuild, so the model setter should do the same before ResetCache. Tests should check that ShouldSerialize and Reset respect the false defaults, and that assigning a second model produces a fresh color set.